The test names in the cosmetics browser tests carry a "JobNN_" prefix, such as Job01_ through Job11_, and the class comment says they cover "Jobs 1-11". The tint and scrap tests use the same numbering: their class comment lists "Jobs 12-18", and one inline comment points back to "job 13". These numbers refer to nothing a reader can look up. They make test names longer, they tie each test to an order that has no meaning, and they invite renumbering churn. The tests should be named only for the behaviour they check, and the comments should describe that behaviour in words.

Today every [Fact] in CosmeticsTests starts with a numeric job prefix. Examples are Job01_PluginStartBindsConfigPatchesAndLogs, Job05_ClickWearsThenTakesOff and Job11_OutfitsSaveFollowWearAndDelete. The class comment above them reads "Jobs 1-11 (the cosmetics browser) driven as a user would, then the rules they rest on." The sibling TintScrapTests class has the same kind of comment for "Jobs 12-18", plus an inline "(job 13)" remark in the tint sync test. The descriptive part of each name already says what the test exercises. The number adds only a position in some list, and nothing in the code defines that list.

That is the reason to remove the numbers. A reader who sees "Job07" has no place to find what job 7 means. If a test is ever added, removed or reordered, the numbers either drift or force a rename cascade across two files. Test runners already group and sort by class and method name. Without the prefix, each name reads as a sentence about behaviour: FavoritesStarListAndFile, HideAndUnhide, UndoRedoButtonsAndKeysButNotWhileTyping.

The alternative the code suggests is to keep the numbers and document them somewhere, for example in a comment table mapping each number to a feature. That only moves the indirection; it does not remove it. Another option is to keep the numbers as xUnit traits so tests can still be filtered by job. Nothing here seems to filter on them, though, and the class split between CosmeticsTests and TintScrapTests already gives a coarse grouping. So I will drop the prefixes entirely and rewrite the comments in prose. In CosmeticsTests the comment becomes "The cosmetics browser driven as a user would, then the rules it rests on." In TintScrapTests the comment names the areas in words: tints, tint sync, suits, the preview, the scrap library, the spawn filter and the corner buttons. The "(job 13)" aside in the Player 2 colours comment simply goes.

One edge case needs checking. Removing the prefix must not make two methods in the same class share a name. The eleven descriptive tails in CosmeticsTests are all distinct, so that holds there. Anything that refers to these tests by name, such as a filter in a script, a CI config or another test, would break silently. I should search the project for "Job0" and "Job1" strings before finishing. This class's helpers, Rows and Row, and the test bodies stay exactly as they are. Only the method identifiers and the header comment change here.

The change extends beyond this file. TintScrapTests needs the same comment cleanup, and I should check whether its test methods carry Job12 to Job18 prefixes too, so the naming ends up consistent across both classes. Any remaining prose that says "job N" anywhere in the test project should be reworded so it does not point at a numbering that no longer exists.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and passes the same number of facts under the new names. A rename that accidentally dropped a [Fact] attribute or collided with another method would show up as a missing test or a compile error.